This Civil 3D API sample form has several small bugs that give wrong results. Collecting style properties picks one element by the wrong index, or fails, instead of collecting them all. The survey database read-only check looks at the wrong file name. Saving a property checkbox updates every row in the Property table, not just the one being edited. Point user-defined properties come from the figure definitions. A parcel property value can carry over from the previous iteration. One test routine never disposes the transaction it starts. Each of these should behave correctly.

I have a handful of unrelated defects in this form, and I want to fix each one without changing anything else. The first is in the loop that gathers style properties. For each style index j it calls getStyleProperties and then adds stylepropscol[j] to allstylepropscol. Here j indexes styles, not properties. So the code picks an arbitrary property and throws IndexOutOfRange once j is greater than or equal to the property count. What the caller wants is every property of every style, so I will use AddRange on the whole array. Duplicate PropertyInfo entries across styles of the same type may appear. I need to check whether callers care about that, but it matches the intent better than one wrong element.

The second is getIsSurveyDatabaseReadOnly. It builds a FileInfo for "Survey.sqlite" under pSvDb.Path. The survey database file in the project folder is probably Survey.sdb, so I will point at that and fix the doc comment to match. If the file doesn't exist, FileInfo.IsReadOnly returns true on .NET Framework. That behaviour stays as it is.

The third matters most for data. m_cmdProperty_Update is just "UPDATE Property SET Boolean = ?" with no WHERE clause, so an adapter update that touches any single row rewrites Boolean for every row. I will add "WHERE [Property] = ?". That needs a second OleDbParameter bound to the Property source column with DataRowVersion.Original, so the key comes from the row's original value. OleDb parameters are positional, so Boolean has to stay first and the key second, in the same order as the placeholders.

The fourth is getSvPtUserDefinedPropertyInfos. It asks for user-defined definitions with aeccSurveyFeatureTypeFigure even though it builds SurveyPointXPropertyInfo objects for points. Both the comment and the enum should say point. There is probably a figure counterpart somewhere that really does want the figure type, and I will leave that one alone.

The fifth is in the parcel user-defined property loop. strPropValue is assigned inside a try whose catch swallows failures. When GetUserDefinedPropertyValue throws, the variable keeps the previous iteration's value, and that stale value gets reported for the wrong property. I will reset it to an empty string just before the try, so a failed read gives an empty value.

The last is TEST_getParcelSegmentLabels. It calls pTm.StartTransaction() and discards the result, so the transaction is never disposed and the document stays in a bad state. I will wrap the existing try block in a using statement so the transaction is disposed however the body exits. I also need to check that nothing inside the body relied on committing an unnamed transaction.

For testing, the useful checks are these. Style collection over several styles should return the sum of their property counts and not throw. The read-only check should follow the attribute on Survey.sdb. Updating one Property row should leave the other rows' Boolean values untouched. The point UDP list should match the point definitions, not the figure ones. A parcel whose property read fails should report an empty string.